Two things need cleaning up in the IE add-in module. First, the private delegates behind the public events have opaque names (fe, ff, fg through fn), so it is hard to tell which event a given raise or null check serves. They should be named after what they carry. Second, every keystroke that reaches the keyboard-shortcut path builds a modifier prefix, walks every name in the Keys enum and parses each one back, just to find a matching shortcut. That costs work on every key press and duplicates matching logic that should live in one place. Shortcut behaviour must not change: the right shortcut still fires, unmatched keys still fall through, and errors still reach the error event.

Right now the module keeps its event handlers in fields named fe through fn. DoError checks fh, the context-menu subclass raises fl on WM_ADXSELTAB and fn on WM_ADXCLOSETAB, and anything at or above WM_USER goes out through fg. The tab code, the connect and disconnect paths and the event accessors all touch these fields too. I am renaming them to onConnect, onDisconnect, onSendMessage, onError, onTabChanging and onTabChanged. The four remaining plain EventHandler fields become extraHandler1 to extraHandler4, because I am not yet sure of their meaning. This is a rename only: every add, remove, null check and call has to move in step across the files that declare and use them, or the build breaks. No behaviour should change.

The shortcut handler is the real change. Today it reads Control.ModifierKeys, builds a "CTRL+", "SHIFT+", "ALT+" prefix, and masks wParam to the low 16 bits to get a Keys value. It then loops over Enum.GetNames(typeof(Keys)) and calls Enum.Parse on each name to find the ones equal to that key. A value can have several names, such as Prior and PageUp, and the code looks up crlByShortcut under each upper-cased candidate. So each key press means a reflection-heavy scan of the whole enum. I want to hand the masked key code to ADXIEUserControl.IndexOfShortcut, which returns an index into crlByShortcut. A negative index means the key falls through as false. Otherwise I fetch the shortcut with GetByIndex and call DoAction. Sharing one lookup also keeps the module and the user control from drifting apart on how a key maps to a shortcut.

The old loop only fired a shortcut when shortcut.Enabled was true, and it built the modifier prefix itself. The new call site does neither. So I still need to confirm that IndexOfShortcut reads the current modifier state, accepts all enum aliases for a key value, and skips disabled shortcuts. If it does not, a disabled shortcut would fire and swallow the key, or a plain key would trigger a CTRL+ shortcut. Error handling stays as it was. Exceptions from DoAction are wrapped with ADXIEExternalException.Wrap and passed to DoError, and the method still returns true after a matched shortcut even if the action throws.

Tests should check several cases. A shortcut registered under an alias name, such as PageUp versus Prior, should fire. A modifier combination should match only the entry with the right prefix. A disabled shortcut should not run and should return false. An unknown key should return false. A throwing action should raise onError once and still report the key as handled.